The login tips label falls back to hardcoded Chinese text whenever a localization key is missing. That hides gaps in the localization tables and puts Chinese on screen in other languages. The success and failure tips should come only from the localization dictionary.

Right now ShowTipsLoginSuccess and ShowTipsLoginFailed go through a private GetText helper. It calls TryGetValue on LocalizationManager.dictionary and returns a hardcoded Chinese fallback when the key is absent. So a missing "login_success_tips" or "login_failed_tips" entry never shows up. The player just sees Chinese text whatever the language. I would rather read the dictionary directly for both keys and drop the helper, since nothing else in the class uses it. The other option is to keep the helper and swap the Chinese literals for something neutral, but that still hides the missing entry.

The cost is that indexing a missing key throws KeyNotFoundException, so both keys have to exist in every language table. I still need to check that they do. I also need to confirm the dictionary is loaded before either method can run, because a call before loading would now throw. A test should show each label's text matching the dictionary entry for its key.